CSS parsing of `clip` and outline/border shorthands is broken. A valid `clip: rect(...)` value is added but parsing then keeps going. Width and style values are sent to each other's parser. A shorthand keeps looping instead of stopping at an unrecognised part. Valid values should parse correctly and invalid ones should be reported.

Three separate defects sit in this CSS parser. In the clip handler, once `value[i]` is `)` the `ClipValue` is added to `node.Attributes` under `source.CurrentAttributeTag`, but the method does not return. Execution falls through to whatever follows, probably the invalid-value path, so I return immediately after adding it. In the constructor, `WidthHandler` is assigned `BorderParser.StyleParser` and `StyleHandler` is assigned `BorderParser.WidthParser`. That is a plain swap, so I assign each to its matching parser.

The third defect is in the shorthand loop. When `color` is still null, it calls `ParseColor` and then just continues, whether or not a color was found. A token that fails every parser is never rejected. I continue only when `ParseColor` returns non-null. Otherwise I call `ElementInfo.ValidateAttribute(source, element, node)` and return, so an unknown token ends parsing. One edge case: a second color, arriving after `color` is set, should now also hit the validation path, and that needs checking. Tests should cover `rect(...)` being stored once, width and style tokens landing in the right slots, and a garbage token being reported.